In the hero spell info panel, when a passive spell book slot is clicked while another hero is still comprehending a skill, the player is asked whether to go there. In one path, confirming opens the passive spell study with the kind of book from the clicked slot rather than the book actually being recovered. Both paths should open the study for the book being recovered, so the player lands on the right study.

There are two places in Panel_HeroSpellInfo that handle an in-progress recovery. Each looks up recoverHero with GetHeroByPosInInventoryNoCopy and shows a ShowInfo_HaveCancel prompt saying that hero is comprehending a skill. In the second path the confirm callback calls OpenPassiveSpellInventory with spellBookRecover.GetRecoverBookEnum(). The first path, the pulled-data branch, passes bookEnum, which is the kind of the slot the player clicked. If the ongoing recovery is for a different kind of book, the player is sent to spellBookRecover.HeroPos but sees the wrong book's study. The comment in the second path even says it behaves unlike the pulled-data branch, which marks the mismatch.

I'll make the first branch pass spellBookRecover.GetRecoverBookEnum() as well. The hero position and plotPos stay as they are. The comment in the second branch then needs to say "Like" instead of "Unlike" so it doesn't describe a difference that no longer exists. I'd rather take the recovery's own book kind than anything inferred from the slot, since the recovery state decides what is actually being studied. A test should click a slot whose kind differs from the book being recovered, confirm the prompt in both branches, and check that the opened study uses the recovering book's enum and HeroPos.